The shop panel code, and the weapon-list and slot screens next to it, are hard to read. Loop locals have throwaway names that say nothing about what they hold: the weapon array, the item row being built. The language check compares the selected language against a bare number, so a reader has to remember which number means Chinese. I want these names to say what they mean and the language test to read as a named language. Nothing the player sees in the shop list, the selection or the weapon name display should change.

Today `InitScrollView` in `ShopPanel` reads `WeaponManager.Instance.SpecialWeapons` into a local called `arr`. For each weapon it instantiates `Item` into a local called `obj1`. It then parents the row under the scroll content, loads the gun sprite from `uiassets/weapons/` plus the ID, hides `SelectImage`, preselects the first row and wires a click listener. The logic is fine. The names just hide it: `arr` is the special-weapons list and `obj1` is one shop row. I'll rename them `specialWeapons` and `row`. Every use of each is inside this one method, so the renames stay within it. I'll leave the captured `temp` index and the `id` local alone, because the click closure depends on them and they already read clearly enough.

The other readability problem is in the info view. The name text picks `CNName` when `GameDataManager.Instance.LanguageSelect == 0` and `Name` otherwise. The same bare numbers show up in other screens: `SlotButtons` also tests against 0 for the CN sprite, and `GroupWeaponList` tests against 1 for the non-CN grade badge. Putting the language behind a name, `LanguageType.CN` here and `LanguageType.EN` there, makes each branch say what it means. Weapon slots get the same treatment through `WeaponCategory`. I'd rather use a named language value than add a helper such as an "is Chinese" property. The comparison stays in place, and the other screens can use the same values.

The main risk is changing behavior by accident. `LanguageType.CN` has to be the value that 0 meant before, or Chinese players would see English names. The comparison also has to compile against whatever type `LanguageSelect` has. It is probably becoming the enum, or the enum is backed by matching integers. I still need to check the enum definition, the setter of `LanguageSelect`, and any saved preference that stores it as an int. Otherwise an existing save could load as the wrong language. The comment above that line still says "LanguageSelect 0 shows CNName". That is still true numerically if CN is 0, but it could be reworded to name the language.

This isn't limited to this file. Every other comparison of `LanguageSelect` against a literal has to move to the named values too, or mixed int/enum comparisons may fail to compile. The same goes for slot-type checks such as `SlotLimit`. Nearby files get the same naming cleanup with no change in logic. In `SlotButtons`, `num2`/`num3` become `prevSlot`/`nextSlot`. In `GroupWeaponList`, `a` becomes `pos`. In `CoinPrefabControl`, the pointless `tempV2` is folded away and `tempVec3` becomes `worldPos`.

A test should pin down that nothing changed for the player. With the language set to Chinese, the name text shows `CNName`; with any other language it shows `Name`. Populating the shop with N special weapons gives N active rows under the content, and only the first has `SelectImage` active. Clicking row k calls `ButtonItemClick` with index k and that row's ID, not the final loop value. Running `InitScrollView` twice should still not duplicate the rows.